The INI reader class no longer compiles under VB.NET. Each `ReadINIFile` overload cuts the returned buffer at the first null character, and the way it asks for that null character is rejected by the compiler. This class, along with other build errors across the project, keeps the solution from building. It should compile again, and reading a key should still return the value without its padding.

Each `ReadINIFile` overload fills a space-padded `KeyValue` buffer through `GetPrivateProfileString`. It then takes `Left(KeyValue, InStr(KeyValue, Chr$(0)) - 1)` so the API's terminating null and the padding after it are dropped. In VB.NET, `Chr` returns a `Char`, not a `String`. The `$` type character therefore does not match the declared return type, and the compiler rejects all three call sites. The fix is to call plain `Chr(0)`. `InStr` accepts the `Char` through widening to `String`, so it still finds the first null and the trimming is the same as before.

`vbNullChar` or `ControlChars.NullChar` would read more clearly and would also work. I am keeping `Chr(0)` because it is the smallest edit, it matches the comments that describe the null, and it changes nothing beyond what the compiler needs. Other files in the project probably have their own build errors, which need separate fixes. A test should write a key, read it back through each overload, and check that the exact value comes back without trailing spaces. It should also check that a missing key returns `DefaultValue`.